The video player controls disappear whenever live access is lost, even if playback is still available, and likewise vanish when playback is lost while live is still possible. They should stay visible as long as either live or playback is usable.

Right now the property-changed handler sets AreControlsVisible from a single flag per event. On a CanPlayLive change it assigns CanUseGoLive, and on a CanPlayback change it assigns CanPlayback. Whichever event fires last overwrites the other, so losing live hides the controls while playback still works, and the reverse also happens. The existing comment on the live case even notes this. Fixing only the live branch would leave the playback branch with the same last-writer-wins behaviour, so both branches need to recompute visibility from one shared live-or-playback check, CanShowControls. I still need to confirm that it really combines CanUseGoLive and CanPlayback with an OR. I will leave the existing RaisePropertyChanged calls as they are.

A test should drive the model through each combination of CanPlayLive and CanPlayback and raise the changes in both orders. With live off and playback on, the controls stay visible. With playback off and live on, they stay visible. Only when both are off are they hidden. The result must not depend on which notification arrives last.